The NFe monitor no longer compiles. A check on the configured ERP no longer resolves its ApplicationType enum, and the code that marks an own invoice as failed uses an error state the invoice-state enum probably no longer offers. It needs to build again, with failures recorded in a state the rest of the system recognises.

The comparison code checks whether Preferences.SistemaGestor is PelnoDex using the partial name Integrator.Lib.Enums.ApplicationType. It sits inside namespace Veltatec.NFe.Monitor, and that namespace now contains a child namespace, Veltatec.NFe.Monitor.Integrator. C# name lookup starts from the enclosing namespace, so it finds that child namespace first, looks for Lib inside it, and fails. I could add a using alias or rename the child namespace. Writing the full name, Veltatec.Integrator.Lib.Enums.ApplicationType, is the smallest change and removes the ambiguity. Other partial references to Integrator.Lib in this file probably need the same fix.

When an invoice fails, the code sets Estado to NotaFiscalPropriaEstado.ERRO, which probably no longer exists. The integrator already uses ErroNaoCatalogado and lists it with Enviada as a state it queries for, so a failed invoice may be picked up and sent again. I want that. A test should check that a failure sets Estado to ErroNaoCatalogado, keeps Motivo and the dates, and that the PelnoDex branch still loads the PelnoDex table.